The Win32 helper class `cWin32APIs` is being moved out of the `PhotoOrganizer` namespace into `QuareRel.Engine`. The wizard header's drag-to-move code still calls it by its old qualified name. That call must resolve to the relocated class so the wizard window can still be dragged by its header.

When the mouse is pressed on the wizard header, the handler calls `PhotoOrganizer.cWin32APIs.ReleaseCapture()` and then `SendMessage(BaseHandle, 0xA1, 0x02, 0)`. That message is WM_NCLBUTTONDOWN with HTCAPTION, which makes Windows treat the press as a title-bar press so the window follows the mouse. With `cWin32APIs` living in `QuareRel.Engine`, the fully qualified `PhotoOrganizer.` prefix no longer points at anything, so this file stops compiling.

I'm adding `using QuareRel.Engine;` to match the other files that reference the engine's types. I'm also rewriting both calls with the `QuareRel.Engine.` qualifier rather than dropping the prefix. The file already imports `QuareRel` and `PhotoOrganizerCore`, and an explicit qualifier avoids any ambiguity if another `cWin32APIs` is still visible; whether one exists still needs a look. The order of the calls and their arguments stay the same, so capture is still released before the message is sent. A quick manual check is to drag the wizard by its header and confirm the window moves.